The view models use local names that say nothing or mislead. In the specialty load, the list from ReadSpecialties is called `samples`, and similar leftovers appear elsewhere. Readers misjudge what the data is. The names should describe the content, with behaviour left exactly as it is.

In NearestAppointmentViewModel, the specialty load awaits specialtyService.ReadSpecialties(null). It pattern-matches the response as a List of SpecialtyModel bound to `samples`, then builds the Specialties collection from it and seeds ScrolledCommand with indices 0 to 3. The name `samples` is wrong: these are the real specialties, not samples. I'll call it `specialtyList`. The same problem shows up in sibling view models: `vi` and `familyVisits` hold medications, `indices` holds filtered visits, `datum` holds doctors, and a messenger lambda parameter called `type` is really the recipient. I'm renaming those in the same sweep so the naming stays consistent.

This is a rename only. I'm leaving the redundant `is not null` check next to the type pattern alone, even though the comment says it changes nothing; removing it is a separate cleanup. For the medication field, every use has to move together. That includes the filter lambda and the comment that mentions the field being null before the load finishes. Otherwise it won't build. No new test is needed. The existing behaviour, including the arrow-visibility seeding, should pass unchanged, and a build confirms no stale references remain.